The expand indicator image and the item mouse-down and mouse-over fonts go through host helpers whose names say nothing about what they store. ExpandIndicatorImage is read through a "label" accessor but written through an "overlay" one, so it is hard to confirm that a value read back is the value just set. The font getters also need casts. The same confusion runs through the other banner properties. Each property should be stored and read under one clearly named, correctly typed slot, so that its behaviour is easy to check.

Today ExpandIndicatorImage's getter casts the result of GetHostLabel to Image. The setter uses GetHostLabel only for its early-exit comparison, then writes the host through SetHostOverlay and each ItemListView child through SetGroupOverlay. From the names alone I can't tell that label and overlay are the same storage. ItemMouseDownFont and ItemMouseOverFont have a similar problem: they cast the results of GetHostMouseDownFont and GetHostMouseOverFont. That is probably because those helpers return object, like GetHostTag and GetHostState do for BannerImage and CollapseIndicatorImage.

I want each property to have its own typed get and set pair on the host and on the group, named after what it holds: an expand-image pair here, with matching ones for collapse image, banner image, banner size and banner font. Keeping the old generic names and only adding comments would leave the read and write paths split. Typed returns also remove the casts.

The setter's behaviour must stay the same. The check is still by reference, because Image has no equality operator, so a distinct but equal image still propagates. The host is still updated before the children. Only ItemListView children get the image, and every child is invalidated. The code that sets up group markers and new ItemListView hosts also has to switch to the new accessors, so that new children take the expand image from the same slot. Tests should check that setting ExpandIndicatorImage and reading it back returns the same instance, that a later-created ItemListView gets it, and that the fonts round-trip.